Opening the SIM report from the procedures tab shows a form without its questions. Nothing fills the local store of SIM questions before the report opens, so on a fresh install the questions are missing, for example the "Both seats completed" one. The form should come up showing the questions the back end serves, and an end-to-end test should guard against this.

Right now GetSIMAnswersAsync simply returns whatever _simAnswersRepostiory.GetAnswers() holds. The SIM report form finds its questions by id among those answers. No step refreshes that store before the report is opened, so the first time it comes back empty and the form has nothing to bind. My fix goes in the manager. When the stored list is empty, it calls RefreshAsync, reads the repository again and returns that result. I could make every caller refresh before opening the report instead. Doing it here covers all callers, and it avoids an API call each time once the store has data. The edge case is a back end that serves no questions. Then the list stays empty after one refresh and I return it as is, without retrying. Whether RefreshAsync throws when offline still needs a look.

The test belongs with the other procedure tests. It waits for the procedure whose Code equals AppResources.MOCK_ID_SIM to be idle and free of errors, then runs CmdNavigeToProcedure. Next it waits for a SimReportViewModel that is not busy to sit on top of the tab's navigation stack. Last it asserts that BothSeatsCompletedQuestion has the title "Both seats completed". That proves the question came from the back end's served set.